The `NotionType` enum carries a `Theme` value that is only an alias for `Thematic`. The duplicate name should go, and every user of it should refer to the single `Thematic` value. That way, one concept has one name across tracking, statistics and synthesis. The themes part of the explanations-and-themes synthesis must keep working.

Right now the `NotionType` enum declares `Theme = Thematic`, so both names resolve to 2. This synthesis control uses `Theme` in two places. The first is when it sorts the synthesis records into explanations and themes. The second is when it asks `_bpSynthesis.GetPaginatedAccessedNotions` for the paginated theme notions. Once the alias goes away these references will no longer compile, so they have to name `Thematic`. Because the underlying value is the same, nothing about which records are matched or which notions are fetched changes.

I would rather rename the callers than keep the alias. Two names for one value invite divergence and confuse switch statements. Other files probably refer to `Theme` as well, and each still needs a look so the build stays clean. The test should pin down that the explanations-and-themes synthesis page still lists the pupil's accessed notions, for example "(en-GB) Sample grammar point" and "Sample DialogueExpressionWithoutReco".